The menu tests drive menu states by calling their enter and exit hooks with no arguments. The menu's Animator never does that: it always passes itself, the state info and the layer. The tests therefore do not exercise the path the game actually takes, and any state that reads the animator it is given is not really covered. Tests should enter and leave states exactly as the menu's Animator does, without changing what they assert.

Right now every menu test builds a state such as LoadMenuState, CreateZombieState, ArenaClickedState, ArenaTutorialState, CheckDailyRewards, RewardsWindowsState, LevelUpState or EnergyScreenState, then calls OnStateEnter() and OnStateExit() with no arguments. Those calls go through a convenience overload, not the Animator callback. Anything a state does with the animator argument, or any difference between the two entry points, stays invisible to the tests. The chest room test already uses the real OnStateMachineEnter(MenuAnimator, 0) form, which shows the tests can pass the real animator.

I'll put two small protected static helpers in the shared test base class, next to StartGame and Dispose. They take a StateMachineBehaviour and call OnStateEnter or OnStateExit with MenuSceneController.Instance.MenuAnimator, a default state info and layer 0. The other option is to spell out the three-argument call at every site, but that repeats the same boilerplate dozens of times across the test files. Every call site then switches to the helpers, including the private Check helper and OpenBank, which takes a ModalWindowScreen.

One edge case needs a look. Some tests enter LoadMenuState while the game scene is running after a race. The helper reads MenuSceneController.Instance eagerly, so I have to confirm the menu controller is still reachable at that point, or those calls will fail before the state runs. The existing assertions stay as they are. They should pass unchanged, which confirms the states behave the same when entered the real way.